When smart card validation fails because of a cryptographic error, the reason is lost. The authentication object stores the thumbprint and certificate details but not the exception text. Callers of the smart card request need that message to work out why a card was rejected.

Today the class exposes properties such as the certificate thumbprint, each with a public getter and an internal setter. After the authenticate call, the caller copies several values from the smCardAuthenicate instance into its own fields: raw data length, plain-text certificate and combined certs info. A cryptographic exception message has no slot on either side, so once the inner object records it, the outer one drops it. A false result counts as an error only when a PIN check was requested, so this text is often the only clue to a failure.

I will follow the existing pattern. I add a CryptographicExc property backed by a cryptographicExc field, then copy it over next to combinedcertsinfo. I still need to check where the field is declared, where the inner code sets it, and how it ends up in the returned result string. When nothing failed it should stay empty. A test should check that a successful validation carries no exception text, while the existing authentication-error output stays the same.